A polyline with only one vertex loses that vertex when its "y:x" point list is built. The open form comes back empty, and only the closed form happens to return the pair. A single picked vertex should give its own pair, such as "2:1", in both forms, with no repeat. That way a one-vertex drawing can be reported as a point with correct coordinates and GML.

GetPolyPointList skips the last vertex when it equals the first, so a closed ring is not listed twice. With polyline.num equal to 1, index 0 is also the last index, and it trivially equals get_Cor(0), so the only vertex is always skipped. The open form therefore returns "". The closed form gets "2:1" only because the closing step appends get_Cor(0) whenever num > 0. A caller that treats a lone vertex as a point, as DrawInSylarel probably does, ends up with an empty LitePointList and bad GML.

I will make the duplicate-skip apply only when i > 0, so a single vertex is never compared with itself. That alone would turn the closed result into "2:1|2:1", so I will also raise the closing condition to num > 1. A lone vertex then gives just its pair in both forms. This keeps the existing behaviour for two or more vertices, including the documented "2:1|4:3|2:1" and "2:1|4:3" cases. An empty polyline still gives "" and never reads get_Cor(0). The summary comment should mention the one-vertex result. A test should enqueue a one-vertex polyline at (1,2) and check that the result is a point, that the point list is "2:1", and that the GML has coordinates "2,1".